The request-service client proxy has a data contract class, the one that currently ends with StartTypeID, that doesn't expose the traffic type. When the service sends it, the Silverlight client silently drops it. Client code can't read or set which traffic type an entry has. It needs that value to work with traffic entries correctly.

In the request-service reference namespace, the class that ends with the StartTypeID property serializes only the members it declares. The data contract serializer ignores any element it has no member for, so a TrafficTypeID sent by the service is lost on the client. The matching class in the traffic-service reference is getting the same byte TrafficTypeID, so this proxy is probably just lagging behind the server contract. I'll add a private byte backing field and a public TrafficTypeID property marked DataMember. Its setter follows the existing pattern: compare with object.Equals and call RaisePropertyChanged("TrafficTypeID"), so bindings refresh the same way they do for StartTypeID.

I'm using byte, not a nullable type, because that matches the traffic proxy. The server side still needs a check to confirm the type and that the member name is exactly TrafficTypeID, since a name mismatch would deserialize to 0 without any error. There's also an edge case: an older service that doesn't send the element will leave the value at 0. A test should round-trip a serialized instance through the data contract serializer and confirm TrafficTypeID survives. It should also check that setting the property to a different value raises PropertyChanged once.